The IYourApplicationApiHandler interface is empty, so code cannot reach the your-applications operations through it and has to depend on the concrete YourApplicationApiHandler instead. It should expose the handler's cancel, remind, log-view update and list-applications calls, and the container should resolve it.

Right now the interface declares no members. It only carries usings for the Core.Helpers namespaces, which it does not need. YourApplicationApiHandler already has InviteMoreGuestFriends, RemindGuestFriends, UpdateApplicationLogView and GetAllApplicationsByUserId, but none of them can be reached through the abstraction. I'll declare those four with exactly the handler's signatures. I'll replace the usings with System, System.Collections.Generic, System.Net.Http, System.Threading.Tasks, and the YourApplications models namespace, which holds AllApplicationsResponse.

For the container to hand out the handler, I'll register it as a singleton against the interface alongside the other registrations. The handler calls service methods under different names: CancelApplication, RemoveApplication, UpdateApplicationStateLog and GetAllApplications, each taking an extra default argument. It also filters on ProductApplicationSkuNumber, so that property has to exist on AllApplicationsResponse. I'll keep the handler's public names as they are, even though they don't match the service names, so callers don't break. A test should resolve the interface from the container and confirm it gets YourApplicationApiHandler.